The enums used when reprocessing a failed incoming package now carry self-describing names, often with their protocol codes, and the rest of the UI has moved to them. This view model still uses the old member names. It names the check-in as an incoming delete by the user, when the action is really a repeat of a failed document. It also uses the old request type name for the inbox lookup. As a result it no longer matches the enums and misdescribes what it does. It should use the new names and keep the reprocessing behaviour unchanged.

The reprocess command logs the package, opens a `Checkiner` and calls `ReprocessItemAsync`. Today the `Checkiner` is built with `CheckinOperationType.CO_IncomeDeleteByUser` and `CheckinTargetType.CT_Package`. The action is a repeat of a failed document, and the id passed is `item.Id`, the record's database id, not a package id. So both arguments read wrong. `ReprocessItemAsync` then works as follows. It refuses if the status is above `Failed_2`, and acts only when the status equals it. It looks up `UserRequests` by document id, package id and `RequestType.RequestInbox_InReceiverModel`. If the record is not already `RepeatTypeKind.OldPackage`, it reruns `ProcessFailedAsync`, marks the record with that repeat type, starts `Updater` for `LogicFolderKind.LFK_BaseFolders`, and refreshes the incoming folders.

The other view models and a window now use names like `RequestKind._400_…`, `SentStatusKind.Создана` and `SourceFolder.Входящие`. The old names here therefore no longer line up with the enums. That includes `RequestType`, where the type itself is now `RequestKind`. I will change each reference to the member whose name states its meaning. The check-in becomes `_70_повтор_сб_док` against `ID_записи_в_БД_ИПО`. The failed status becomes `_02_Сб_Дост_Подтв`. The request kind becomes `_400_запрос_списка_пакетов_с_ответом_по_одному_элементу`. The repeat marker becomes `Повторно_обработан`, and the updater scope becomes `All`.

I am not adding aliases or casting numeric values to keep the old spellings. Aliases would keep the misleading names alive, and the point is that the code says what it does. I still need to look at whether the old check-in operation held the same underlying value as the new one, or whether the journal was really recording the wrong operation. I also need to check whether `All` covers the same folders as `LFK_BaseFolders` did, or whether the updater scope widens.

The status guard uses `>`, so it depends on enum order. `_02_Сб_Дост_Подтв` has to keep the position `Failed_2` held, or statuses that could be reprocessed would be refused, or the other way round. Tests should pin down four things. A status above the failed one shows the message and does nothing. An equal status queries user requests of the 400 kind only. A record already marked `Повторно_обработан` is not run again. A successful run sets that marker and refreshes the three incoming folders. The check-in record should carry the repeat operation and the database record id.